The game plays no sound today. The sound manager only notes which background track was asked for and counts requested effects, so nothing reaches the speakers. The volume settings and the BGM/FX toggles in the hero panel are stored and remembered, but they change nothing anyone can hear. The background music should really play and keep looping. Effects should really play. Each saved volume level should set the loudness, and a change should take effect at once.

Right now DDSoundManager is bookkeeping only. PlayBGM sets CurrentBGM to the clip, and the effect method bumps PlayedFxCount unless it returns early. BGMVolumeLevel and FXVolumeLevel are plain auto-properties, loaded from PlayerPrefs in Awake with DDGameManager.MaxVolumeLevel as the default. Those two counters probably exist only so tests can check something. No AudioSource is involved, so the player hears nothing and the volume toggles have no effect.

I'll give the manager two serialized AudioSource fields, one for BGM and one for effects. I'm using separate sources because PlayOneShot on the effect source lets effects overlap without cutting off the music. Awake sets the BGM source to loop before the volume is read. BGMVolumeLevel gets a backing field, and its setter writes level divided by MaxVolumeLevel to the source volume. That way a toggle changing the level takes effect at once, and the saved value applies at startup. I cast to float because integer division would give only 0 or 1. FX volume is applied per shot in PlayOneShot with the same ratio, so no setter is needed there. PlayBGM assigns the clip and calls Play. Both sources must be wired up in the scene, and a missing BGM source will make Awake throw.

CurrentBGM and PlayedFxCount go away, so the rest test has to read the real sources instead. It finds the looping and non-looping sources among the manager's children. It should check that the BGM is playing at volume 1, that a tap records a one-shot at volume 1, and that no new shots appear after FX is toggled off. It should also check that the BGM volume drops to 0 after its toggle and is still 0 after a restart.